Moving a circle or ellipse drops some of its attributes. The moved copy loses its pen, fill setting and ellipse data, so it looks different from the original or loses its shape. A move should keep every property and only shift the position.

Today DbCircle.Move builds a new DbCircle and copies only three things: the centre CPt shifted by mX, mY, the diameter Dia, and the bounding rectangle Rec, which is offset with Y subtracted. Every other field keeps whatever default the constructor gives it. That covers penIndex, pIndex, IfFill, the IfEll flag, the two ellipse points CPt1 and CPt2, Rad and Ang. So a filled circle comes back unfilled, the pen changes, and an ellipse probably gets drawn as a plain circle or with stale geometry.

The fix is to copy the style fields and the ellipse scalars as they are, and to shift CPt1 and CPt2 with the same Move call used for CPt so that all points move together. I keep the per-field copying the method already uses instead of cloning. For a plain circle, CPt1 and CPt2 may be unset. That only works if they are always initialised, which still needs a check. A test should move a filled ellipse and assert that every field matches the original except the points, which should be offset.